Charging and label printing have several faults. After a payment the examinee's add-on confirmation flag (`jxqrzt`) is never cleared. A personal examinee whose package no longer exists cannot be charged at all. Printed labels show a fragment of the request barcode instead of the exam barcode. A request listing the same item twice breaks printing. A first print does not record which items each new request covers, so a repeat print can number them again. A group examinee's request detail can be duplicated. Payments and prints should leave consistent data and fail only for real reasons, with tests covering each case.

The add-on confirmation flag is easy to see. After a successful charge, the payment path runs `update t_grgzb set jxqrzt=null,upflag=1 where tm=0`. It does this in the register section and again for `gzb.lx==1` before `dbt.Commit()`. No examinee has barcode 0, so the flag stays set for everyone. The statement should target `gzb.tm`. The test should set `jxqrzt=1` on every row first. After charging 30000003, it should find that row's flag empty while 30000001 still reads 1. That confirms only the charged barcode is touched.

The receipt build reads `select tcmc from t_tc where tcbm=...` and takes `dataTable.Rows[0][0]` unconditionally. A personal examinee whose package row is gone throws an exception, and the whole payment rolls back. The current test actually relies on this crash as its example of an undone payment. I would rather guard the row count and leave `tcorfzname` null than block a charge over a missing display name. So 30000004 should now succeed, with status 2 and total 5000. `getXpjl` on the returned tag should give a null package name. The rollback test still matters, so I need a different genuine failure. A group examinee in `t_ttgzb` whose contract and group (`htbm=8`, `htfzbm=11`) do not exist should work. I expect that lookup to still fail, but I need to check that it fails rather than silently passing. The test then checks that status, total, charge lines and temp items stay untouched for 1030000004.

For labels, `dytm` is currently the last eight digits of the request barcode with leading zeros trimmed, which gives "4" for 003000000100000004. The printed human-readable number should be the exam barcode, `tm`. The item-name map uses `ToDictionary` keyed on `zhmc`, and the comment already admits it throws on duplicates. Taking distinct names first keeps one entry per name with count 1. The test should insert a second `jy_sqd_mx` row for 血常规 and expect a single name.

The first-print path in `gettm2` adds each new `jy_sqd` but writes detail rows only in the group-unconfirmed branch. New requests for personal examinees therefore have no `jy_sqd_mx`. I would add one detail row per item of the tube alongside the request. For the unconfirmed group branch, I would skip the insert when the same `jytm` and `zhxmbm` already exist, so a reprint stops doubling the detail. Its count should drop from 2 to 1.

Both print paths commit before that group-branch work (detail rows in one, `RisYyysqSave` with `tran` in the other). Moving the commit after it lets everything land or roll back together. With details recorded, a second first print should probably no longer treat those items as unrequested. The test should confirm the request count for 30000001 stays at 2, and that the reprint list now includes 0030000001005 as a type-4 label. That shifts the batch index check to position 4.

Smaller fixes fit here too. The refund path returns on incomplete parameters without rolling back its transaction, so it needs a rollback. Its timestamps use culture-dependent `now.ToString()` in SQL, which I would format invariantly. After a committed charge, a failure in `sendPaiduixinxi` should be appended to the message rather than thrown. I would also pin that `getdjxmbytm2` returns a group barcode's own temp item once one exists.